In the disassembler's call-stack view, the local variable that holds the number of call-stack entries is named `uiNumEntries`. The `ui` prefix says unsigned integer, but the variable is a signed `int`. It is used in the row-building loop, in the newest-frame check, and in the loop that trims leftover rows. The name misleads anyone reading the index arithmetic and the casts to `uint`. The name should match the type, and behaviour must stay exactly the same.

The refresh code reads `cstack.GetCallCount()`, casts it to `int`, and stores it in `uiNumEntries`. It then fills a `CallInfo` array of that size. It lists rows newest first by computing `curIndex` as `(uint)(count-i-1)`. It treats the row where `curIndex+1` equals the count as the live frame, taking its address and stack position from registers. Last, it removes extra rows from index `count` up to `prevCount`, removing at the same index each time. Since the value is an `int`, the `ui` prefix gets the signedness wrong. That matters here because the code keeps converting between `int` and `uint`, both in the `(uint)` cast for `curIndex` and in `GetCallInfo((uint)i)`.

I'll rename the variable to `iEntryCount` so it follows the same `i`-prefix style as the loop counters. I could instead change its type to `uint` to fit the old name. That would be a larger change: the array length, the `int` loop counters, the `RemoveAt` argument and the comparison against `prevCount` all work with `int`, so the casts would just move to other places. It would also change how the subtraction behaves when it would go below zero. Renaming leaves every expression's meaning as it is.

Every use of the name has to change together: the array allocation, both loops, the `curIndex` calculation, the newest-frame comparison, the trim loop's start, and the `RemoveAt` argument. Missing one would break the build rather than cause a silent bug. There is no behaviour to test. I'll confirm that the project still compiles, and that the call-stack list still shows the newest call first and still trims stale rows when the stack shrinks.